When someone saves culture-specific names in the edit dialog and two rows share the same culture, the application throws instead of saving. This happens for soft drinks and the other beverage editors. Duplicate cultures should be accepted, with the last row winning, so users don't hit a crash.

Right now, after the culture-specific names dialog returns true, SoftDrink.CultureSpecificSoftDrinkNames is built in two steps. Rows whose Culture or Value is empty are filtered out, and the rest go straight into ToDictionary keyed by Culture. The comment above that code even states that ToDictionary throws if two rows share a culture. The dialog apparently does not stop duplicate cultures, so entering the same culture twice crashes the save. I'll group by Culture and take g.Last().Value, so the row entered later wins. That also matches what a user would expect from editing further down the list. I prefer this to rejecting duplicates with a message, because it keeps the one-line projection and needs no dialog changes.

The same pattern appears in the Kombucha, Cider, Coffee, CBDBeverage and SoftDrink maker and style view models. Those need the same fix and updated comments so the behaviour is consistent. Empty-row filtering stays as it is, and a cancelled dialog still leaves the existing dictionary untouched. A test should feed two rows with the same culture and different values and assert that there is no exception and the second value is kept. It should also check that culture matching stays case-sensitive, since GroupBy uses the default comparer as before.